When a string constant is empty, the size computed for it still reserves one byte for a zero terminator. The writer emits no terminator for empty strings, so the structure size no longer matches the bytes actually written. The computed size should agree with what is written for empty strings too.

Right now each string constant is sized as its UTF-8 byte count plus one for the zero terminator, and the 2-byte length is added on top of that. An empty string is written with no terminator, so sizing it at one byte overstates the structure by one byte for every empty string constant. The test name about an empty project name having no terminator in the header size suggests the header already follows that convention. The constant sizing has to match it.

The fix is to add the terminator byte only when the byte count is nonzero. I keep the existing 32767-byte cap and the summing into the ushort as they are. The test project gains an empty text constant on each unit, so the test should check that the image is sized without a terminator for it and that the device accepts the upload.